The receiver grid on this fax/contacts form (dgvReciver) and the grids on several other forms set their search modes inconsistently. Some grids use None or Contains as the grid-level search type. Columns use Contains, AllPeriod, None or Except. The search types in GeneralFRM.FennotroControl are being settled, and these forms need to agree with them. Every such grid should combine typed filters across columns with "And", and every text-like column should match when the typed text appears anywhere in the cell. Users should get the same, predictable filtering on every list form.

Right now dgvReciver sets ReturnSearchTypeColumn to SearchTypeColumn.None. Four of its configured columns (clmnRowNumber, clmnNameCompanies, clmnNumberFax and clmnPishShomareFax) each set SearchColumnType to FilterTypeColumn.Contains. The other list forms are worse. One grid uses Contains at grid level, with AllPeriod on text columns such as clmnTitleAppointment and clmnNameCompanies. Another uses None on serials, numbers and dates. The SMS columns use Except. So one kind of column filters differently depending on which form it sits on, and a grid set to None probably does not combine column filters at all.

The cause is the search enums in FennotroControl, which are being reworked around two ideas. The grid joins column conditions with And, and a column matches text inside the cell, which is InText. I probably still need to check whether members such as Contains, AllPeriod and Except survive in those enums. If they are gone, these designer assignments will not compile, so the forms have to move to the new values either way. I am setting the values directly in the InitializeComponent code and not reopening every form in the designer. The changes are one-line property assignments, and editing them by hand keeps the unrelated designer state untouched: cell styles, widths, ReadOnly flags and the SetFilterDateAz/SetFilterDateTa calls. Another option is to make the control's defaults match and drop the explicit assignments. But the designer serializes these properties explicitly, so the defaults alone would not fix forms that already have values written out.

Some cases need care. clmnRowNumber is a read-only row counter, and on other forms serial, number and date columns now get InText as well. Text matching on numeric or date cells should still work on the formatted display value, but I should confirm that InText compares against the displayed string and not the raw value. On date columns that still call SetFilterDateAz/SetFilterDateTa with the 1800-01-01 sentinel, those range settings probably become irrelevant once the type is InText. They are harmless to leave in place. clmnSatateFax and any further columns on this grid also need a look, so that none keeps an old value.

Every form that uses these grid and column classes has to change together, including the files I have not opened yet. A full build is the first check that no stale enum member remains. A test should pin down the filtering on dgvReciver. Typing part of a company name and part of a fax number in two column filters should keep only the rows that match both, which is the And behaviour. A substring in the middle of a value should match, which is the InText behaviour.